The battle result enum has several names for a win or a loss, such as Win, Victory, Lose, Fail, Failed and FALSE, and each carries its own number. A result stored as Success or Faild therefore never matches them, so the wrong result window can open. Every win name should compare equal to Success and every loss name to Faild.

Today the enum gives Success the value 1 and Faild the value 2. Win, Lose, Fail, Failed, Victory and FALSE sit at 4, 5, 6, 12, 16 and 17. Code that sets the result with one name and checks it with another, for example setting Success and switching on Victory, never matches. A single result is also stored as a different integer depending on which name wrote it. I make the duplicate names aliases: Win and Victory become Success, and Lose, Fail, Failed and FALSE become Faild. I leave Deuce, the LEFT_/A_/B_ entries, DROW/DRAW and the reward entries alone, because they may mean something different.

Aliasing has side effects that still need checking elsewhere. A switch with case labels for both Success and Win will no longer compile, because the labels duplicate. Enum.ToString and Enum.GetName may now return either alias name. Any lookup keyed by name, or any saved data holding the old numbers 4, 5, 6, 12, 16 or 17, needs a look. A test should pin down that Win == Success, Victory == Success, and that each loss alias equals Faild.